The Collab wrapper repeats, almost line for line, the logic already in the Ucs wrapper. Both snapshot a client under clientLock, reject a null client and turn call failures into WebServiceException. Keeping two copies in sync is error-prone, so both should share one implementation with unchanged behaviour.

Today Collab reads collab under clientLock. If the client is null it throws WebServiceException with ServerNotReachable and the text "no collaboration client." Otherwise it invokes the call. On an exception it asks ToWebServiceException to translate it, and rethrows the original when that returns null. Ucs in the other file does the same with ucs and "no web service client." Any future fix to the error mapping would need to go in both places. I am adding a generic Call helper to that other file: it takes the operation, a delegate reading the current client, a name for the message, and the call. Collab then becomes one line passing () => collab and "collaboration client".

The delegate has to be invoked inside the lock so the snapshot semantics stay as they are, and the client type needs a ClientBase constraint so it can go to ToWebServiceException. That also means Call is declared in the same class, probably a partial one, which I should confirm. A test should pin the null-client message text and the ServerNotReachable type, and check that untranslatable exceptions still propagate.